Around the codebase, values are wrapped in casts to the type they already have, such as (uint) on a PDO element's ParamValue in the SVID check in the Discover Mode handling. This clutter hides the real types and makes readers suspect conversions that never happen. Please remove these redundant casts without changing behaviour.

In the Discover Mode response loop, I pull the VDM_SVID header element and test whether m_ObjPD2Helper.uiSVIDLst contains (uint)objVDMHeader.ParamValue. The same cleanup elsewhere assigns ParamValue straight into a uint SVID and assigns SpecVal into ParamValue with no cast. That tells me ParamValue is probably already uint, so the cast here does nothing. I drop the cast and leave the surrounding logic as it is. Responses for SVIDs the UUT did not report still count as passing without being validated, and CountOfSVIDValiated still only increments on a match.

The risk is that ParamValue is wider than uint somewhere. Then removing the cast would either fail to compile against the uint list or bind to a different Contains overload, so I need to confirm the declared type before relying on the change. The compiler does not catch all the other sites touched in the same sweep, such as the interpolated string. A test should pin down that a reported SVID is still found in uiSVIDLst and increments the count, and that an unreported one is skipped exactly as before.